The test DoubleUpStakesTheLastWinOnACardAndTakePaysWhatIsLeft in A2Tests reads the screen too soon after tapping DoubleUp. The displayed credits may still be ticking toward their new value, so the assertion can see a mid-animation number. The test should capture settled screens so it is reliable.

The forced script taps Spin, waits 12, and shows. It then taps DoubleUp and waits only 2 before the next show. After that, Red and Take each get 3. The credits display ticks toward a new value, and a change of 100 or more takes about 2 seconds to finish. A wait of exactly 2 lands right at the end of the tick, so the captured credits can be partway through it. That probably makes the check on this screen flaky or wrong.

The fix is to wait 3 after DoubleUp, the same as Red and Take. Then every screen after a tap comes at least 3 seconds later, which is past the tick time. I'll add a comment in the test stating this rule, so later edits keep the gap. The picks, the player level and the rest of the script stay as they are. The assertions on the screens should now read settled credits.